The data-access classes are full of needless casts. `dbFunction` is cast to `DBConnect` before `ExecuteSQL` or `GetDataSet` is called, and results are cast to `DataSet`, `int` or `string` even when they already have that type. This clutters the code and ties callers to one concrete connection class. It should read cleanly and work the same.

In this class, the insert-with-`autoID` path casts `dbFunction` to `DBConnect` before calling `ExecuteSQL(mysql, ref autoID)`. The select methods wrap `dbFunction.GetDataSet(sql)` in `(DataSet)`, including the one ordered by `a.时间`, the one filtered on `销售帐ID`, and `SelectByCond`. Sibling classes do the same with `GetIntValue` and with `SqlBuilder.GetSql_Insert`/`GetSql_Update`. Elsewhere, `dbFunction.ExecuteSQL(strSQL)` is already called without any cast. That suggests the declared type of `dbFunction` probably already exposes these members with these return types, but I still need to confirm it offers the `ref int` overload of `ExecuteSQL`. If it doesn't, dropping the downcast won't compile.

I'm removing the casts rather than adding helper wrappers, since the calls themselves don't change. The SQL text, the ordering and the escaping via `EscapeSqlText` all stay as they are. A cast to the same type does nothing at runtime. The `DBConnect` downcast could throw if `dbFunction` held another implementation, so behaviour improves there. The same sweep has to cover the other data classes. A test should show that the `autoID` insert still returns the generated ID and that each select returns the same `DataSet`.